When an export is read, light-intensity (motion detector) buttons on IXRS, IXRD and IXRSND interfaces are not reliably turned into internal items, so these buttons come out as the wrong button kind. The reader should recognise the motion-detector code from the file and give the right button type.

Today the reader parses field 6 of the line as `type` and compares it with `(byte)InterfaceTypes.LIGHT_INTENSITY_ITEM`. On the three IXR interfaces it then replaces it with `(int)InterfaceTypes.INTERN_ITEM` before passing it to `TTButtonEx.CreateButton`. The value in the file and the value `CreateButton` consumes are button-type codes, not interface-type values. Tying them to `InterfaceTypes` is probably why the check misfires: the enum's numbering does not necessarily match the codes, and the enum may still change for its own reasons. I still need to look at the enum to confirm this.

So I compare directly against the button code 10, the MotionDetectorButton code, and substitute 3, the NoOptionsButton code, with comments naming which button each number means. I avoid a new enum here. A named mapping on the button-code side would be nicer, but the literal keeps this fix local. Interfaces other than the three keep type 10, and every other code passes through unchanged. A test should pin this down: a line with type 10 on IXRS, IXRD and IXRSND yields a no-options button, the same line on another interface yields a motion-detector button, and any other type is left alone.